The permission path for editing an invoice attachment type never runs its edit-rights check. The user lookup asks for records marked deleted, but the code that follows only proceeds for active, non-deleted users, so the branch can never be entered. Active, non-deleted users should be found and taken through the posting-edit check. The same mistake appears in several other models and needs the same fix.

When no Config row matches the updater's EntryID, the code loads UserData for the session user and the record's creator. The query filters on Active=1 and isDeleted=1. The very next condition requires ud[0].IsActive and !ud[0].IsDeleted. The query only returns deleted rows, and the check rejects deleted rows, so the block that calls Functions.fChkRcdForEditingPostings with 'Invoice' can never be reached. The deleted-flag literal in the query is simply wrong. I'll change it to 0 so the query agrees with the in-memory check. I'm not dropping the C# guard or loosening it. Keeping both means a deleted user still can't get through even if the query changes later. Active=1 stays as it is.

The same `IsDeleted = 1` pattern turns up in sibling models: role lookup, language, vehicle allocation, work history, maintenance action, user-company and others. Each needs the same flip to 0. I'll grep the rest of the project for the pattern, since more files probably share it. A test should cover two cases. An active, non-deleted user record must reach the fChkRcdForEditingPostings call. A record with IsDeleted set must still not reach it.